The text exports label the model selection method with names that come from a private table in the calculation engine. These names can drift from the names the rest of the program shows for the same setting. The permutation-test export's summary table ("Model Selection Method" / "Final Selected Model (Joinpoints)") should use the same selection-method names as the program's output display. The engine's own name table is going away, and the export must keep working without it. The doc comments on the exporter also describe fields by raw byte offsets, which is hard to follow, and should name the fields instead.

Right now the permutation-test writer builds its per-cohort rows by passing each cohort's SelectionMethod to BasicJoinPTResults.SelectionName. That is a small array of labels, with the enum's ToString as a fallback. The session-settings export uses the same helper. The engine is dropping that helper, along with UnavailableMethods, so this call site would stop building. It also duplicates naming that the output display already owns.

I'll route the row label through joinpoint_MS.jpOutputDisplayManager.GetModelSelectionName, the same call the settings export is switching to. That way both exports and the on-screen output agree. I could keep a local copy of the old array here, but that would bring back the duplication this cleanup is removing. It would also leave the text export out of step with the display. The exact strings may differ in wording or case from the old table. I should check that GetModelSelectionName handles every ModelSelection value, including data dependent selection and any value outside the range. The old helper fell back to ToString for those.

While I'm here, I'll rewrite the tpb and tpc summaries to name bAMayLevelZero and bExcel instead of "the byte at offset 4/12". This matches the other file's comments, which now say "bExcel" and "writer pointer" and drop the offsets. A test should export a permutation-test result for cohorts with different selection methods. It should assert that each row's label equals GetModelSelectionName for that method and that the joinpoint count is unchanged.